A data accessor that wraps a custom-typed object subscribes to the object's PropertyChanged when it is created, and it never unsubscribes. When a grid row is removed, its wrapped object still holds a handler pointing back at the row's accessor. That leaks the accessor and keeps change notifications flowing for rows that no longer exist. Listening should stop once nothing consumes the accessor's field changes.

Right now the constructor casts the ICustomTypeDescriptor to INotifyPropertyChanged and attaches OnPropertyChanged unconditionally. FieldChanged only adds to and removes from _fieldChanged, so nothing ever detaches from the data object. Adding a Dispose-style teardown would mean finding and calling it from every owner. The event accessors already mark the right moments. So I'll subscribe lazily in add, when _fieldChanged goes from null to non-null, and unsubscribe in remove, when it becomes null again. The accessors are already [MethodImpl(Synchronized)], which keeps the null check and the delegate update atomic. In add I capture the check before combining, and in remove after subtracting. Removing a handler while none are attached leaves _fieldChanged null and detaches OnPropertyChanged again, which is harmless.

A sibling accessor does the same thing on its plain field-like event. There I turn FieldChanged into explicit accessors over a private _fieldChanged, using lock(this) to match its existing raise path, which must now read _fieldChanged. A test should take a CustomTypeDescriptor that also implements INotifyPropertyChanged and counts its listeners. Adding it to a GridContext row should leave one listener, and removing the row should leave none. That relies on row removal unhooking FieldChanged, which probably needs a check elsewhere.